When FillSoil in the SelnozaAbsi provider fails, it only logs the exception and returns normally. The soil layer can be left half-filled while the caller carries on as if the calculation succeeded. The failure should reach the caller as a stopped Dralelia calculation, so the run does not continue on bad data.

Today FillSoil wraps its whole body in a try/catch. The catch calls Logging.Error(ex.Message) and then falls out of the method. Any failure from the wizard library, or from filling the soil layer, is invisible to the caller, and the doc comment admits the layer may be partly updated. The caller then keeps using a scenario whose soil layer is inconsistent. I keep the log line and then throw a DraleliaCalculationStoppedException with DraleliaKernelErrorType.Other. That brings in the Kernel.Dralelia.Utils namespace, and I reword the summary to say failures are reported, not swallowed.

I choose the kernel's stop exception over rethrowing the raw exception. The calling code probably already handles that exception type as a clean stop. The original exception's specifics are not carried over, though. Its message goes to the log, and "Other" is the only error category, since the catch is generic. Callers of FillSoil still need a look to confirm they expect this exception and do not catch it too broadly themselves. A test should force the body to throw and assert that DraleliaCalculationStoppedException with type Other comes out, and that the error is still logged.